Job status handling is inconsistent. The backup path marks a job as started, succeeded and failed with one set of status names. The restore path, the running-job list, the scheduler, the backup task and the UI reports each read or write their own names. A running or finished backup can therefore be misread: missed as running, or shown as "Failed" or "OK" wrongly. All of these places should use one shared running, success and failure status, so a backup job's state looks the same to every reader.

In this file, starting a backup registers a BackupJobInfo with SmStatus.Progress. The success notifier updates the job with SmStatus.OK and raises its event with OK. The failure notifier updates the job with SmStatus.Failed but raises its event with SmStatus.Error, so even this one file uses two failure names. The readers expect other names. GetRunningJobsList keeps only status_running. The scheduler loop checks SmPending. The snap-in keeps SmStatusRunning, prints "OK" only for SmStatusGood, and maps SmStatFailed and SmStatInProgress in the config report, while the core client prints "OK" only for cSUCCESS. Whether any of these are aliases of the same value needs a check, but as names they do not agree.

I could add a translation layer between writers and readers. That would keep every old name alive and still leave the next reader guessing. Instead I settle on one small set: eExecutionOn for running, eSuccess for done, eError for any failure, and eUnknown as the initial state. I apply it at every write and every read. In this file that means Progress becomes eExecutionOn, OK becomes eSuccess, and both Failed and Error become eError. Restore, SmBackupTask and the UI comparisons move over to the same set. The enum definition and any remaining uses of the old names still need a look.

The report logic is the edge case. One report treats every status other than eSuccess as "Failed", and the config report treats every status other than eError or eExecutionOn as "OK". A failed backup must therefore record eError, not some near-synonym. A test should start a backup and confirm that GetRunningJobsList returns it. It should then drive the success and failure notifiers and check that the stored status and the report text ("OK", "Failed", "Running") match.